Position calibration from a PEC file goes wrong in three cases. A reference line that falls to the right is treated as if it rose, so the track is shifted the wrong way. A log whose crossing falls between its last two points makes the backward search read past the end of the log. A marker file with a blank or comma-less line throws instead of being read as setting no points. I want `doZero` and `doZeroCircuit` to handle lines slanted either way, crossings at the very end of a log, and trailing blank lines, so real track files calibrate correctly.

`updateDiffHolderByHelperInfo` keeps the part of the holder's offset that lies across the reference line and takes the part along the line from the helper. To do that it works out θ with `Atan2` on the absolute lat and lon differences of the line's two points. That pins θ to [0, π/2], so a line falling to the right gets the angle of its mirror image, and the projection terms come out wrong. The terms sin²θ, cos²θ and ½·sin2θ do not change when θ turns by π. So I can pass the signed differences straight to `Atan2`, and it does not matter which end of the line comes first. I am dropping the `Math.Abs` calls rather than working out the sign some other way, and I am updating the doc comment to match.

When the reference time is before the computed crossing, the search walks backward from i+1 and reads `get(num6 + 1)`. If the crossing lies between the log's last two points, that index is past the end. Starting at i fixes this and loses nothing, because a reference time before the crossing cannot lie after point i+1. In the marker parser, splitting a line with no comma leaves `ss[1]` out of range. A blank line at the end of a CSV is common, so I will pass null in that case, which should set no points. I still need to check that `setPecByString` accepts null.

The test should drive both modes over one log. The road runs north 5 m east of the grid line. There is one line falling to the right, one rising at right angles to it, a third crossed between the last two records, and a trailing blank line. Every record should end up on the grid line with its lat unchanged to within half a metre. The exception is `doZero`, which leaves the early records, up to index 20, where they were.